The SMTP provider still has small readability problems: a hard-coded port number where a named standard-port value fits, boolean checks compared against true and false, and a terse variable name for the reader's read handle. Clean these up so the code reads plainly. Behaviour must not change, in line with the similar tidy-up in the other TCP providers.

The constructor of SMTPProvider passes a literal 25 to the base class together with "localhost". The TCP client already exposes STDPORT_SMTP, so passing that names the intent and keeps the default in one place. I still need to check that the constant really holds 25, because the default port must not move. Two conditions compare booleans against literals: `CheckAccount(mailAccount) == false` in DoRestoreMessage and `Connected == true` in DoCheckAccount. Both become plain `!CheckAccount(...)` and `Connected`, and both mean the same thing as before.

In the message-send path, `iId` holds the handle from `reader.BeginRead()`, and that handle must reach EndRead inside the finally block. I'll rename it to `readId` in both places so that pairing is clear, and leave the try/finally structure alone. The rest of this pass is the same kind of renaming in the IMAP code and the socket reader, plus dropping redundant `(int)` casts in the IMAP code and inlining a local in the MySQL client, and none of it should change behaviour. The existing SMTP tests should pass unchanged. One test worth pinning down is that a default-constructed provider still targets localhost on port 25.